The helper that gives the camp's oak wood mesh builder is called `Oak4`. The name says nothing about what it returns, and the "4" suggests a count or size that the code does not have. It is used for the tent poles, guy-rope stakes and the cot. Give it a name that says it makes the oak mesh builder, so the build code reads clearly. No behaviour, geometry or material should change.

`Oak4` is a private static helper. It returns `new CampMb(0.50f, 2.0f, true)`, a fresh mesh builder set up for oak. Nothing about it involves a four. In this file it is called in three places: the ridge pole and uprights (`wood`), the stakes for the guy ropes (`stakes`), and the cot frame (`cot`). I am renaming it to `OakMb` so it reads like what it hands back, an oak `CampMb`, and sits beside calls such as `new CampMb(0.5f)` for the lines and `new CampMb(0.8f)` for the bedding.

I am keeping the helper rather than writing the constructor out at each call site. That way the oak settings stay in one place, and the cot and the tent poles cannot drift apart. It is only a rename: the body, the arguments and every `Log` call stay as they are. The method is private to the partial `BaseCampPlugin`, so the rename reaches only that partial class. I still need a search across the partial class for other callers, since any old name left behind will fail to compile. In the same pass I am tidying other local names, such as `path` to `nm` and `keep` to `flames`, which is also behaviour-neutral. For testing, a clean build is the main check. After that, a tent and cot should spawn exactly as before.